The bank offer view code is noisier than it needs to be. Every call to Helper.FormatNumberWithSeparator casts its number to double first, even though the helper takes these values as they are. The HasVisiblePresents flags are also set with a "count == 0 ? false : true" ternary, which hides a plain comparison. I want these spots reduced to their simplest form, with no change at all in the formatted text, separators or visibility. This is a readability cleanup that goes with similar tidying in other view code, such as a redundant cast removed in the jewel craft queue handling.

The offer view code formats gold and percentage numbers through Helper.FormatNumberWithSeparator. Each call gets the value with an explicit double cast: _proposalData.FullMoney when setting CountText, presentData.Value in GetHintText, and AdditionalPercentage and AdditionalMoney in the percentage and bonus-gold helpers. Two places set HasVisiblePresents with the form "Count == 0 ? false : true". One checks GetVisiblePresents() for non-simple proposals, and the other checks _proposalData.Presents.List. None of this is wrong. It is just more ceremony than the logic needs.

The ternary is the easy part. "x == 0 ? false : true" is exactly "x != 0", so HasVisiblePresents gets the same value for every count. The casts need more thought. Dropping "(double)" is safe only if the argument still binds to an overload that behaves the same way. If FormatNumberWithSeparator takes a double parameter, or has a single numeric signature that these field types convert to implicitly, then the cast is redundant and the call does not change. Before I remove them I still need to look at the helper's overloads. If there is, say, a float or int overload, removing the cast could route a call to a different body with different rounding. I also need to check the declared types of FullMoney, Value, AdditionalPercentage and AdditionalMoney. AdditionalMoney is compared against 0f, so it is probably a float, and float-to-double widening gives the same value that the explicit cast gave.

I'm keeping this as a pure simplification rather than also reworking the helper, for example by adding typed overloads. The goal is identical output with less noise, and changing the helper's surface would widen the work. The separators stay the same: "," for gold counts and " " for the percentage, which the existing comment illustrates with 1500 becoming "1 500%". The decimals argument stays 0 and the trailing false argument stays too. The guard in GetAdditionalGoldValue is unchanged, so zero or negative bonus gold still returns string.Empty.

This goes with similar cleanups elsewhere. In the jewel craft code, the "(MaterialClassType)" cast on "ClassType - 1" is being dropped in the UpdateTilesEnabling call. That is only valid if ClassType is already that enum type, or if the parameter accepts the result without a cast, so that site needs the same overload and type check. Any other redundant casts or boolean ternaries in the further files should follow the same rule: remove them only where binding and values provably stay the same.

A test should pin down the formatted strings for representative values. A free offer's CountText for a large FullMoney should come out comma-separated. AdditionalPercentage of 1500 should give "1 500%". GetAdditionalGoldValue should return empty for 0 and for a negative value, and a formatted string for a positive value. GetHintText should format the present's count. For HasVisiblePresents, an empty present list should give false and a one-element list should give true, on both the simple and non-simple proposal paths, so that the rewritten comparisons demonstrably match the old ternaries.